The tests rebuild services from a config section with their own copy of the server's construction logic: resolving the type by classid or TypeID, picking the config type from [XConfig] or the constructor, and invoking it. That copy can drift from what the server really does. The server's own way of creating a service from a service element should be reusable from tests, so they exercise the real factory.

Right now CreateService is a private instance method that returns nothing and uses the instance's pool. It also sets the influxConfig field as a side effect, when the config it builds turns out to be an InfluxConfig. That coupling is why tests can't call it: they would need a server instance, and they would get no service back. I'll make it public and static, taking the PoolService as a parameter and returning the constructed object. The Influx detection moves to the caller's loop, which checks whether the result is an InfluxService and then builds its own InfluxConfig from the same xservice. One assumption to confirm: InfluxService is the only type whose config was an InfluxConfig. If another service also took that config, it would stop being picked up.

Because the method now returns a value, the catch after ExceptionDispatchInfo.Throw needs an explicit throw. The compiler can't tell that Throw never returns. At runtime the inner exception is still what gets raised. The tests' Create helper then reduces to calling WelravikServer.CreateService and casting to Service. A test should pin down that a section given only by classid, and one given by TypeID, both yield a working service. Since the server's pool and path now come in as arguments, behaviour at startup should otherwise stay the same.